In the CAD tree view, choosing to pick geometry for a MOP built from geometry, and restoring a saved selection of primitives into the active view, no longer build against the current view and edit-mode API. Both actions need to keep working: picking geometry interactively, and highlighting the stored entities in the active view.

The geometry-pick handler returns early unless the right-clicked node's Tag is a MOPFromGeometry. After that it creates an EditModes.PrimitiveSelectMode on the active view, clears DefaultValue, hooks OnReturnOK to SelectGeometry_ReturnOK and sets it as the edit mode. Later in the file, after looking up each stored id with FindPrimitive and collecting the non-null entities, the code calls ActiveView.Select on the array. The view and edit-mode API has probably moved to an EntitySelectEditMode class and a SelectObjects method. I want to switch to those names rather than add adapters or keep old wrappers. The rest stays the same: the DefaultValue reset, the event wiring, the null filtering, and the surrounding suspend/resume refresh.

I still need to check that EntitySelectEditMode derives from EditMode and raises OnReturnOK with the same result shape SelectGeometry_ReturnOK expects. I also need to check that SelectObjects accepts an Entity array and behaves the same with an empty one. A test should pin down that picking geometry for a MOP still gets to the handler, and that restoring the saved ids highlights exactly the entities that were found.